The service uploads to whatever server answers at the configured host, whatever host key that server presents. It should connect only when the server's host key is listed in a known_hosts file named by the `known_hosts` setting. Otherwise it should refuse and log the failure, so files never reach an unexpected server.

Today the service builds an SftpClient from host, port and the trimmed username and password, and attaches no HostKeyReceived handler. SSH.NET then accepts any host key, so the session proceeds with whatever server replies. I want the trust decision tied to a file whose path comes from ConfigurationManager.AppSettings["known_hosts"]. On each connection I will read that file and trust the key only if some line starts with the host plus a space and ends with a space plus the Base64 form of e.HostKey. That matches a plain "host type key" line. Hashed entries, port-qualified hosts and trailing comments will not match. I'll state the expected format in a comment.

A rejected key should make the connect fail with an exception. That probably lands in the existing catch and gets logged, which I need to confirm. A missing setting would make ReadLines throw; that also needs a look against the existing missing-setting handling. The test should point known_hosts at an empty file, run OnTimer, and assert that nothing arrives and that the log contains "An exception has been caught".